Several scripts carry redundant casts and one unused local, which clutter the code and trigger analyzer warnings. The left and back door handlers in PickUpEvents are among them. The wanted result is the same behaviour with the noise removed, so real warnings stand out.

Both LeftDoor and BackDoor pick between an open and a close event with a ternary and call Invoke on the result. The cast to UnityEvent on the first branch is probably redundant because both fields are declared with the same event type. I need to check those declarations before dropping the cast. If one field were a different type, the ternary would stop compiling.

ShowBackHUD looks similar, but its cast to System.Action must stay. Method groups have no natural type in a conditional, so the compiler needs that cast. The other spawning scripts have the same kind of noise: "as GameObject" after Instantiate calls whose result is already typed, and an unused player local in BHStartPoint. Resources.Load still needs its own "as GameObject", so that one stays. There is no new behaviour to test beyond a clean compile and checking that the doors still open and close.